The function objects in EditCommandMap that turn a DesignEditor into a sketch or hole command carry names such as ahb, ahc and so on up to ahw. These names say nothing about which command each one builds. Anyone wiring up a menu entry, reading a stack trace or matching a map entry to its command has to open each class to find out. Each class should have a name that says which command it creates, like the names now being given to the sibling command maps. What each one builds and how it is constructed must not change.

Each nested class in this part of EditCommandMap implements UnaryFunction. Its execute casts the argument to DesignEditor and hands it to one factory method. Most use SketchXYZCommandFactory: newSketchInterpolatedSpline, newSketchCircleArc, newSketchCircleArcTangent, newSketchCircleArcStartEndRadius, newSketchNode, newSketchFromFile, newSketchFillet, newInsertSplineInterpolationPnt, newSketchDimension, newSketchDirectCoordinateEntry, newDefineCCS, newRotatePlane, newElevationMode, newElevationDirectEntry and newShowGuideLines. One uses DesignCommandFactory.newSuppressSelection. Six use the EngineeringCommandFactory hole-sketch methods, from round through to single-D. The constructors store the owner in the outer field and then run a null test on it. The class names, ahb through ahw, are unclear and carry none of this.

I give each class a name built from the command it produces and ending in "Function". That matches the convention the sibling maps are taking on, for example Sketch3DEditFunction and PasteStamperFunction. The SketchXYZCommandFactory entries share a Sketch3D prefix. The one DesignCommandFactory entry becomes SuppressSelectionFunction with no sketch prefix, since its doc comment already sets it apart from the sketch entries. The hole sketches share a SketchShape prefix: Round, Square, ObRound, Rectangle, RectangleWithR and SingleD. A few names follow the menu terms rather than the factory method names: Dce for direct coordinate entry, Ccs for newDefineCCS, and Sketch3DSplineFunction for the interpolated spline. I keep those short forms on purpose so the class names line up with the command names in use elsewhere.

One pair needs care. Sketch3DElevateFunction maps to newElevationMode and Sketch3DElevationFunction maps to newElevationDirectEntry. The two names are close, so I check each against its factory call and leave the doc comments in place to keep them apart.

I considered only adding better doc comments, but callers and stack traces would still show ahb. I also considered collapsing everything into one generic delegate-backed function. That would drop the per-class JavaFlags, JavaInterfaces and InnerAttribute markings and change how instances are created, which is more than this task calls for. A plain rename of the class and its constructor keeps every attribute, field, execute body and constructor body as it is. That includes assigning outer before the null test, so a null owner is still stored.

Every place that constructs these classes has to move to the new names. That is most likely the registration code in EditCommandMap that fills the command table, and any subclass or other map that reuses them. I need to search the whole project for the old short names, including in strings or reflection lookups. A leftover reference there would fail at run time instead of at compile time. Some of these short names, such as aho or ahe, are common letter runs, so I match whole identifiers only.

A test should check that each renamed function, given a DesignEditor, returns a command of the same kind it returned before, for every entry in the table. That is mainly what guards against swapping two names, such as the elevation pair or the three circle-arc variants. It should also check that constructing with a null owner still succeeds and leaves the owner reference null. Finally, the command map should still register the same set of commands under the same keys as before the rename.